The speed-camera editor mixes up stored points. Taking a new point mutates the same object that the last commit added to the list, so committing a second camera at a new fix overwrites the first one. Opening an existing row edits the stored entry directly, so Cancel does not undo the type, speed or fix changes, and Commit adds a second copy instead of updating the row. Delete on a fresh point can fail or remove an unrelated entry. Each new point should be saved separately, an opened row should be replaced on Commit, Cancel should leave the file unchanged, and Delete on an unsaved point should remove nothing.

Right now button1_Click copies the current fix into the shared `point` field and does not create a new object. Commit appends that same reference with PA.Add(point) and then sets t_p = PA.Count. After the first commit, the list therefore holds the object that the next button1 press changes again, and the second commit adds it a second time. Both entries end up with the latest fix. pan1_Click and the other two row handlers point `point` straight at PA[t_p], and then overwrite its latitude, longitude and heading. Every nType step or other edit changes the stored entry immediately, so Cancel has nothing to undo. Commit from an opened row also appends rather than replacing. bDelete_Click calls RemoveAt(t_p) without checking. After a commit, t_p equals PA.Count, which is out of range. If a row was opened earlier, t_p still holds that row's index, so Delete on a new point removes that row.

My fix is to make the editor always work on a private object. button1 builds a fresh NavitelSpeedCamPoint and copies only Type, Speed and Direction from the previous one. That keeps the documented convenience that repeated cameras of one kind need no changes. It then sets t_p to -1 to mark the point as new. The row handlers build a copy with the constructor that parses PointToString. That is a round trip the class already supports, and it saves me adding a clone method. Commit appends when t_p is below 0 and writes PA[t_p] = point otherwise. Delete only removes when t_p >= 0, and it still calls save_points. I am rewriting the stale comments in pan1_Click and bDelete_Click to match this.

Edge cases: Commit adjusts the heading by 180 under some condition. Since that adjustment now always runs on a fresh copy, reopening a row cannot apply it twice to the stored object. After a new point is committed, t_p stays at -1, so a stray Delete does nothing and a second Commit would append again. I accept that. The text round trip should keep every field, but if PointToString drops precision, copies will too. That is probably harmless, because the fix is replaced right away.

The tests should check three things. Two new points taken at different fixes come out as two distinct lines, and the second keeps the type chosen for the first. Committing an opened row replaces it in place. Opening a row, changing its type and cancelling leaves the file as it was, and so does Delete on a fresh point. Deleting an opened row removes only that row.